On the Real prices screen, prices typed in for an object and a cost kind (water, gas and so on) are not kept under that object and kind. The screen lists prices by object and kind, so new entries either vanish from the list or appear in the wrong place after saving and reopening. Each new price should belong to the object and kind currently shown. The vehicle makes, types and models screen and the service settings screen also need the same end-to-end coverage so that saving and reloading them is known to work.

Today a new row on RealCijeneForm is created by `Novi`, which only adds a blank `dtMain.NewRow` and moves focus to it. The list is read back per object and per kind of cost, chosen with `GVObjekti` and `cboTip`. A row added this way carries neither `ObjekatID` nor `TipTrosenja`. After a save and reload, the price probably does not match the selection it was typed under, so the user never sees it again. The fix belongs in `Novi`: it should fill both keys from the current `ObjekatID()` and from `cboTip`, using `NullToNula` so an empty kind becomes 0. It should do this only when `dtMain` has those columns, because I have not checked that every shape of the table carries both.

I could instead set the keys at save time. But the row already belongs to the object and kind on screen when it is created, and deleting an empty row before saving should not depend on it. Setting the keys at creation keeps that simple.

The test for this has to go through the real screens. It creates two objects through RealObjektiForm, each tied to warehouse 10. On the first object it enters two water prices, then adds and deletes a blank row, and checks that `Snimi` reports 2. It then switches the kind to gas and saves one gas price. On the second object it saves a different gas price. After reopening the screen, water on object 1 must show exactly its two names with 1.25 for "Voda m3". Gas on object 1 must show 0.95 only, and gas on object 2 must show 1.05 only. Together these checks pin down that the object and the kind each separate the prices.

The same test class lacks coverage for two service screens. For SVMarkeVozila I want to save two makes and to confirm that saving with an empty name raises exactly one message while the entry panel stays visible. I then want to save two types under one make and two models under one type. After reopening, the make with no types must show zero types, and the type with no models must show zero models. That proves the children are filtered by their parent, not just saved.

SVPostavkeForm needs wholesale warehouses for `cboKontoVeleprodaje`. The seed folder only writes retail ones (kind 2), so I will add two active kind-1 warehouses, 20 and 21. The test saves two services, pairing 20 with 10 and 21 with 11. After reopening, it checks that the row with wholesale 21 has retail 11 and zero for old parts. Opening that row for edit must show 21 in the wholesale combo. `cmdDefault` must then set `gServisiVozilaObjekatID` to that row's ID.

Opening this screen is awkward because the settings command shares its caption with its ribbon group. The ribbon's menu therefore holds a submenu with that text as well as the command itself, and the existing `Otvori` helper probably cannot tell them apart. I will add a separate helper that finds the page by text and walks its submenus recursively. It collects items with the command's caption that have no dropdown items, clicks the single match, and returns the single MDI child of the requested type. Requiring `Single` in both places makes the test fail loudly if the menu layout ever becomes ambiguous again.